In UI_SelectCook, the method that decides whether a cooking entry can be selected keeps its result in a local variable called `flg`. That name says nothing about what it holds, so the logic is harder to read and review. Please rename it so it clearly means "this dish can be made." Behaviour and UI state must not change.

The method looks up the cooking entry at `index` and starts a local boolean `flg` as true. It sets it to false when `GetCookingRate` returns zero or less. Otherwise it sets it to true when `TriggerID` is negative, or compares the trigger entry's `CookCountList` value against `TriggerCount` with `>=`. The value then drives the question-mark text (shown when the flag is false, but only in the non-zero-rate branch), the `CanMake` property, and the enabled state of `image` and `button`. The only trouble is that `flg` hides all this. Readers have to trace every assignment to learn it means "can make."

I'll rename the local to `canMake` at every use, so it matches the `CanMake` property it feeds. A local that differs from the property only by case is a common C# style. I'm not changing any logic, so edge cases stay as they are: the zero-rate branch still hides the question text, `IsShow` is still set only in the else branch, and the `FindIndex` lookup is untouched. The variable is local, so nothing else needs updating. Any test would just confirm that `CanMake`, `image.enabled` and `button.enabled` come out the same for the zero-rate, no-trigger and trigger-count cases.